Several names in the UI code make it hard to follow. Some are placeholder names with a numeric suffix, such as Refresh2, Spacer2, Bounds2, lock1 and e2. Others describe the wrong thing, such as a count named "critical" that actually counts recent warning-or-worse alerts, a count named "list", and a width named "text". Readers misread what these values mean. I want these identifiers renamed to say what they hold or do, with no change in behaviour. Comments that name the old identifiers should be updated to match.

In the main window, the overview refresh calls hero.Refresh2() on the StatusHero. The sensors page builds its bottom gap with Spacer2(height, dock), a static helper that returns a transparent docked Panel. Next to it, the page already calls a one-argument Spacer(S(14)). The log reload counts alerts with Category "Alert", Level at least Warning and an age under 24 hours, then stores that in a local called critical. That name is misleading, because the badge level is worked out separately and is only Critical when a critical alert exists.

The plan is to rename rather than restructure. StatusHero.Refresh2 becomes RefreshLayout, and its class comment, which tells owners to call it, has to say the same. Spacer2 becomes Spacer as a two-parameter overload. That works only if the existing one-argument Spacer doesn't already have a (int, DockStyle) signature, which I still need to check. I could have merged the two into one method with a default dock, but an overload is the smallest change. The local critical becomes recentAlerts. In the other files, Bounds2 becomes TabBounds, lock1 becomes offlineRow, list becomes onDamaged, e2 becomes riskErr, and text becomes textW. The hard-coded 30 in the Previous versions caption becomes BackupJob.KeepVersionsDays. That constant probably needs to exist already, or be added, with the value 30, so the text stays the same.

Every caller of Refresh2 and Spacer2 has to move to the new names, so a search across the project is required. Behaviour should not change. The build compiling is the main check. A test could pin down that the log badge still counts only warning-or-worse alerts from the last 24 hours, and that the caption still reads "30 days".